The comments around the action-extension hooks in the "cdcmains1searchtr" branch say the hook gets the context, session, message, launcher, broker and bResult as out parameters, but the calls pass them by ref. The comments should describe the real parameter passing, so readers aren't misled.

In the "cdcmains1searchtr" case, bActEx gates calls into objActEx. PerformTask_After_ExecuteService gets sTargetURL as out, and gets htContextItems, objContext, objSession, objMessage, objAppLauncher, objDataBroker and bResult as ref. Both comments say "out". That wording is wrong. With ref, the hook sees the objects fetched earlier and the bResult that ExecuteService("cdcmains1srsearch") returned. It can then replace them or keep them. With out, it would have to assign them and could not read the incoming values.

The right fix is to change the comments, not the call signatures. The point of the comments is that the hook can overturn a real outcome, and that only works with ref. The first hook call, the one before the service runs, probably uses ref too. I should check its argument list before I reword its comment. Nothing here changes behaviour, so no test is needed. I only need to keep the sTargetURL out argument described correctly.